Many helpers in the route-building and geometry code share one opaque name: several unrelated `MathHelper` overloads are all called `A`, and `AngleRange` exposes its bounds, containment test and wrap flag through names like `A()`, `a()` and `B()`. Reading BuildRoute or BuildPath means guessing which check runs at each call. Meaningful names are wanted everywhere these helpers are used, with behaviour kept exactly the same.

In this file `MathHelper.A` is called in three different shapes. With a single segment (`remaining.A(0)`, `crossing.Segment`, `match.Value.Segment`) it decides whether a segment stands alone as a single-element entry. With `(current, path)` it decides whether the walk appends the next segment with the opposite reversal rule and stops. With the finished `path` alone it decides whether the path is kept or set to null. Overload resolution by argument type is the only thing that tells these apart, so readers have to look up each one. I will give each meaning its own name: the segment check and the two path checks. The same segment check in the Geometry code has to get the same name. The other `A` overloads get their own names too (display name from a tag, ellipse angle, bounds), and the `AngleRange` accessors used by the arc and ellipse classes become Start, End, Contains and a settable wrap flag. Adding named wrappers while keeping the `A` overloads would leave the old ambiguous calls in place, so I am renaming them outright.

This is meant to be a pure rename, so the conditions, `side = BindOptions.None`, and the reversal logic stay as they are. The compiler will catch any call I miss. Several comments here still say `MathHelper.A`, so they probably need updating to match. `remaining.A(0)` is a list accessor, not one of these helpers, and I leave it alone. A test should check that route building, arc endpoints and arc length give the same results as before.